The room-list search test and the training-history test each build their view models the hard way: an uninitialised object plus reflection to set private fields, written out separately in each file. The room-list test also carries its own small UI-thread queue that duplicates the one the workout-job tests already use. It decides when loading is over by reading the view model's private "flag" field. The test scaffolding should live in one place, so all these tests build view models and stand in for the UI thread the same way. The search test should finish when the posted work is done, not by polling a private loading field.

Today RM1_AWordTypedWhileAPageLoadsIsStillSearched gets a RoomListViewModel from FormatterServices.GetUninitializedObject, because the constructor needs MainWindow. It then sets _roomService, _type, pageIndex, _SearchWord and _List through BindingFlags.NonPublic reflection. It installs a private UiQueue SynchronizationContext, calls Load, changes SearchWord, and pumps with "do ui.RunOne() while flag". RunOne waits up to 10000 ms for a posted callback and asserts that one arrived. The loop's end therefore depends on the private "flag" field, which ties the test to an internal detail. The training-history test repeats the same uninitialised-object-plus-reflection pattern for TrainHistorysViewModel's _List.

WorkoutJobTests already has a UiThread context that queues posted work and runs it in turn, as the dispatcher does. Rather than keep two queue classes, I'll make UiThread internal so the other test classes can use it. I'll also use one helper on WorkoutJobTests, Built<T>, which takes (field name, value) pairs and returns an uninitialised instance with those fields set. I need to check that this helper exists there or add it. Both test files then lose their System.Reflection and System.Runtime.Serialization imports, and this file also loses System.Collections.Concurrent.

The search test then drains with ui.RunAll() and asserts the result is null. I expect RunAll to run posted work until the queue is empty and return any exception a continuation threw, but I still need to confirm that contract in UiThread. The ordering matters. Load posts its continuation before SearchWord changes, and whatever the changed word starts must also post back before the queue is found empty. If RunAll stops too early, the second search never runs and the test fails on its later assertions instead of hanging on a flag. A fault inside a posted continuation now shows up through the null assertion rather than being thrown straight out of RunOne.

What the test pins down is unchanged: a word typed while the first page is still loading is still searched, so the list ends up showing the second room. The only change is that the test no longer names private state beyond the fields it has to seed.